When another player asks the local player for a side show, the popup text runs the sender's name into the words: "Bobis asking for  side show?", with a double space before "side". The prompt should read cleanly as "Bob is asking for side show?".

In the side-show request handler in GamePlay, when the receiver name matches MyInfo.My_UserName, the code activates SideShowPopUp and passes ShowSideShow a message. That message is the sender name concatenated straight onto a literal with no leading space and two spaces between "for" and "side". The other branch, which covers spectators and other players, builds " requested " with correct spacing, so only this branch is wrong. I'll fix the literal so it starts with a space and keeps one space between words. I'll leave the wording otherwise unchanged so anything matching on it stays predictable. The sender ID, receiver ID, request ID and turnTime arguments stay as they are.

The table tests that drive server messages into the GamePlay scene are the place to check this. A test should send a side-show request addressed to Ann from Bob. It should then assert that the popup is active and its text is exactly "Bob is asking for side show?".